When preparing a bank deposit, the limit date computed from the flagged cheques is wrong. It should be the oldest date among the selected cheques. Depending on the deposit mode, that is either the cheque date or the encashment date. Instead the code ends up with an unrelated value, which skews the deposit.

The loop over m_tablerecherche looks at each row whose FLA column is set. It picks a column: DAT when cbREM.SelectedIndex is not 0 or ENC is null, otherwise ENC. If that value is greater than datelimite, it then assigns DAT, not the column it just compared. That is two bugs. The comparison points the wrong way, so it tracks the newest date rather than the oldest that the comment asks for. The assignment can also take a different column from the one tested.

I'll read the chosen column once into a local Date, then compare and assign that same value. For a minimum, the starting value matters. If datelimite starts at Date.MinValue, nothing would ever be smaller, so Date.MinValue has to be treated as "not yet set" and the first flagged row taken as-is. I should check how datelimite is initialised above this loop, and what later code does if no row is flagged and it stays at MinValue. Tests should mix DAT and ENC values in both modes and confirm that the earliest value of the chosen column wins.